Two fixes are needed in the print order controller. The out-of-paper confirmation finds an order by id alone, so it can act on an order that belongs to someone else; it should only touch the current user's orders. Also, a print state of exactly 7 is not reported as "打印中断！", though it should be.

In the out-of-paper confirmation path, the code loads `user` from `web_user` by `SessionOpenId`, then fetches `wky_order` by `Id == oid` only. An id passed in from the request can therefore match an order owned by another user, and the confirmation logic would run on it. I am adding `m.UserId == user.Id` to the same `FirstOrDefault` query. I prefer this to loading the order and comparing owners afterwards, because the existing `order != null` branch then handles a foreign order exactly like a missing one, with no extra path. I still need to check that `UserId` on `wky_order` really holds the `web_user` Id.

In the status check, the branch for "打印中断！" with `obj = 1` uses `PrintState > 7`, so state 7 falls through to whatever comes after it. State 7 probably marks an interrupted print, so I am changing the test to `>= 7`. Tests should cover three cases: another user's order id is treated as not found; state 7 returns `state = false`, `obj = 1`; and states below 7 behave as before.